The event export from the file information window has no automated coverage. A regression could slip through unnoticed. That covers the firmware version header, the note saying whether dates are UTC or local, the column header row, and the row layout, where fields containing commas must be quoted. The export is meant to honour the "export dates as local" setting, so both modes need checking. I want a test that exports one known event in both UTC and local modes and confirms the CSV contents exactly.

Utilities.ExportEvents takes a target path, an FTMeterSettingsRead, an FTEventLog and an FTFirmwareVersionRead, and writes a CSV. It returns a bool for success. The file includes a "Firmware Version" line, a "Dates" line reading either UTC or Local, and a table that begins with an "Index" header. Which date form is used depends on Globals.Settings_ExportDatesAsLocal. The test helpers I already have are Block, FTSettings, Start and TempFile, so I can build the settings, the firmware version and an empty event log.

The awkward part is the event itself. FTEvent's constructor may show a WPF message, which cannot happen in a unit test. So I create the object with RuntimeHelpers.GetUninitializedObject and set its decoded fields directly: OriginalIndex, EventID (KFACTOR_CHANGED), UTCDateTime two minutes after Start, FlowLogIndex_Next, and the two description strings. I pick a payload description with a comma in it on purpose, so the test proves the field comes out quoted. I then add the event to EventList.

The test loops over false and true for Settings_ExportDatesAsLocal. Because this is a global, a finally block has to put it back to false so other tests are not affected. For local mode, the expected time is the UTC value marked as UTC kind and converted with ToLocalTime. That keeps the test valid on any machine's timezone. The date and time are expected as separate yyyy/MM/dd and HH:mm:ss columns. I check that the firmware and Dates lines appear somewhere in the file. For the table, I skip everything before the line starting with "Index" and then compare exactly. That pins down both the column order and that nothing follows the single event row, without tying the test to the layout of the header section.